The game scripts still start coroutines through the deprecated StartCoroutine_Auto. Newer Unity versions warn about or reject this call, which blocks upgrading the project. Every one of these call sites, including the computer opponent's turns and the end-of-game flow, should use the supported coroutine API. Behaviour must stay exactly the same.

In Gameplay, the turn-switching code has two branches. When gameMode is 0 or 3 and it is the computer's move, it starts computerPlayer.Defend() or computerPlayer.Attack() as coroutines on computerPlayer through StartCoroutine_Auto. The two end-of-game paths do the same with EndGame() on this object, right after adjusting scores such as finalScoreFreedonia. StartCoroutine_Auto is an obsolete alias that takes an IEnumerator. StartCoroutine(IEnumerator) has the same meaning and returns a Coroutine as well. Swapping the name therefore keeps the target object and the coroutine's lifetime the same. I keep computerPlayer.StartCoroutine rather than starting those routines on the Gameplay object, so that deactivating computerPlayer's object still stops them exactly as it does now.

The same call appears in Multiplayer, LoadingScreen and GameOver, so those files need the identical rename. GameOver also still calls some scripting-runtime helpers, parseFloat and RuntimeServices.op_Addition, which I am replacing with a plain float cast and string concatenation. The cast has to go on an operand, such as Screen.height, so the division stays floating-point. A test should check that in modes 0 and 3 the computer still attacks and defends on its turn, and that EndGame still runs after the final scores are added.